The level editor's list-item base class still stores its level in the old legacy level type. Meanwhile the rest of the editor UI is moving to the new custom-level data and the namespaced editor APIs. The base class needs to follow, so the derived latest-level and my-level items compile and behave consistently.

Right now LevelEditorUIItem keeps a serialized customLevel of type LevelCYVATRA. It also pulls in only UnityEngine and the root CYVATRA namespace. The subclasses LevelEditorUIItemLatest and LevelEditorUIItemMyLevel are switching to the new calls: Utilities.LoadLevel, Utilities.IsTestMode, LevelManager.StartLevel, ErrorMessageDialogue.Instance and LevelEditorSettings.Instance.Version. They pass customLevel straight into Utilities.LoadLevel and LevelManager.StartLevel, so the field they inherit has to become CustomLevelData. Otherwise it no longer matches what those calls accept. LevelEditorGridLoad is getting the same field-type change, so I keep them aligned.

I retype the field and add the same block of namespace imports and aliases the sibling files use. That keeps the family of UI scripts uniform, even if the base class uses few of them itself. Because the field is serialized, any prefab or scene reference to the old type probably needs re-linking in the editor, and I still need to check that. A test should confirm that selecting a level item loads and starts a CustomLevelData with test mode off. It should also confirm that a level with a newer version still shows the update message.